When a user has no session (never logged in, or it expired) and opens a list page such as the ticket list, closed tickets, or the print, A3 print, verification or reprint reports, the page still renders. Those pages should send the visitor to the logout flow instead of showing an empty or broken view.

Today the `Index` actions of these list controllers, and `Closed` on the tickets controller, read `user_id` from the session without checking it. Some helpers do test for a missing `user_id` and call `RedirectToAction("Logout", "Auth")`, but they are void-style methods that throw the result away. So the helper only returns early and the action goes on to return its view. The redirect can't come from the helper unless its return type and every caller change. The simpler fix is a guard at the top of each action that returns the redirect itself. I'll leave the helper checks as they are. The comments about the discarded result, though, no longer describe the user-visible effect, because the action now stops first, so they go.

The test needs to pin down, for each route (`/Tikets`, `/Tikets/Closed`, `/ReportPrints`, `/ReportCetakA3`, `/ReportVerifications`, `/ReportUlangCetak`), that a client without a session gets a 302 whose Location is exactly `/Auth/Logout`. A theory over those paths covers them, and it sits next to the existing login-redirect test.